In the linearization assistant's else-branch, the vessel type unit is copied from "DeviceUnits_PhysicalValueUnit". On devices that don't expose that variable, this step fails instead of proceeding. The assistant should still pick up the device's unit where one is available, so linearization setup works across device descriptions.

Today the else-branch reads arg.Variables.GetVariable("DeviceUnits_PhysicalValueUnit").ValueInt directly and writes it into LinAssist_VesselTypeUnit. GetVariable probably returns null when a device description has no variable by that name. Dereferencing it then throws, and the rest of the initialization never runs, including the reset of LinAssist_FadingOutH1. Some devices likely name their unit variable "DeviceUnit" instead.

I'll fetch the variable into a local InstanceVariable. If it is null I try "DeviceUnit", and I only assign the unit when one of the two exists. If neither exists, LinAssist_VesselTypeUnit keeps whatever value it already holds. A hard failure is worse than a missing default here. I keep the lookup order so devices that have the original variable behave exactly as before. The GetVariable("LinAssist_VesselTypeUnit") target itself is still not null-checked, and I leave that alone.

Tests should cover three cases: a device with only DeviceUnit, a device with both names (the original wins), and a device with neither (no exception, and FadingOutH1 is still reset to 0.0).